Three boot command property setters in Scanalyzer.BootCommandsNameSpace force the value through an explicit UInt32 cast before storing it at offset 6. This clutters the code and could hide a type mismatch. The setters should pass the value through unchanged, with identical stored bytes and checksum.

Each of these setters stores the incoming value with SetInt(6, (UInt32)value) and then calls CalcAndStoreCheckSum. The three setters are identical. I still need to check the property types and the SetInt overloads. If the properties are already UInt32 and SetInt takes that type, the cast does nothing, and it is probably only left over from copying one setter to make the others. Removing it means the compiler picks the SetInt overload from the property's own type. Then any later change to that type gets flagged or handled by overload resolution instead of being silently converted.

The main edge case is overload resolution. If the property type differs from UInt32, or SetInt has an overload for that type with different behaviour, dropping the cast changes which overload runs. The stored bytes could then differ. Anything that calls these setters needs a build and a quick look. A test should set each property to a large value near the UInt32 maximum, then check that the four bytes at offset 6 and the recalculated checksum match what the cast version produced.